Several tests in the JobTests class check that the game printed a set of expected lines: ad events, audio plays, particle plays, sprite and text changes. Each of these tests spells out the same foreach loop over an inline string array, calling Assert.Contains on every entry. The boilerplate is repeated in at least five tests and hides the actual expectations in the noise. I want one shared, readable way to say "this output contains all of these lines". The tests should keep checking exactly the same things and keep failing when a line is missing.

At the moment, MenuSlidesInPulsesAndLeadsToTheDough, DoughPoursEachIngredientThenMixes, BakeOpensTheOvenTakesTheBowlCountsDownAndOpensAgain and CreamFillsTheCakeThenTheBagLeaves each build a `new[] { ... }` string array inline. They loop over it with foreach and call `Assert.Contains(line, output)` for each entry. A later test that checks ChangeSound, D_ChangeSound, EndSound and EndParticls does the same. The output comes from Play or More, which drain the `printed` log. Only the expected strings differ between these call sites. The loop shape is identical every time.

The problem is readability. The array literal is wrapped in a foreach header, and the assertion sits on a dangling line below it. Anyone adding a test has to copy that pattern. JobTests already keeps small static helpers for this kind of thing: AssertAt, Since, Count and Any. A matching helper for "all of these lines were printed" fits that existing style.

I'll add a static helper that takes the output string and a `params string[]` of lines, and asserts Contains for each one. With params, every call site becomes a single call whose arguments are the expected strings, and the array syntax goes away. I'm not switching to one Assert.All over the collection or concatenating into a single check. Either would change the failure message or the behaviour. Calling Assert.Contains line by line keeps the same first-failure report that xUnit gives today, naming the missing substring and the output. I also won't convert the loop in DoughPoursEachIngredientThenMixes that checks `Any(layer).transform.localScale.x` for the bowl layers. That loop is a different assertion, not an output check, and folding it in would need a second helper for little gain.

Edge cases are few. Order is not checked now and won't be checked after, since each line is an independent substring search. Duplicates in the list are harmless. An empty params list would pass trivially, but no call site passes an empty list. Argument order matters: Assert.Contains takes the expected substring first and the actual string second. The helper has to keep `line` first and `output` second, or the failure messages would be backwards.

Nothing outside this class should need to change. The helper is private to JobTests, and it is used only where the foreach pattern appears. Each converted call must keep exactly the same strings, such as "TextMesh: text 9", "Egg: sprite egg-3" and "Oven_S: audio stop", so that coverage is unchanged. I'll check each converted call against its old array, especially the multi-line ones where a missed comma or a stray brace is easy to introduce.

This is a refactor of tests, so the existing tests are the verification. They should pass exactly as before. To confirm the helper really fails when a line is absent, I could temporarily misspell one expected string, such as "EndParticls: particles play", watch that test fail with the Contains message, and then revert it. That proves the params loop runs over every argument and not just the first.